The agent is slow to stop and can miss work. If it is stopped while downloads keep failing, it works through the whole remote listing before exiting instead of ending promptly. A download that fails before its in-progress file exists raises a second error during cleanup, hiding the real one. A file dropped into the upload folder just as a processing pass is finishing is left untouched until something else triggers a scan. The agent should stop promptly, report failed downloads cleanly, and always pick up newly arrived upload files. Resumed-upload checks should also compare correctly.

Today the watcher handler only starts ProcessAsync when `processing` is false. The processor enumerates the upload folder in passes and clears `processing` in its finally block without holding the lock. If a file lands after the last pass has enumerated the folder but before `processing` drops, the handler sees `processing` still true and does nothing. Nothing rescans, so the file waits. I want the handler to record a rescan request under `processingLock` before it reads `processing`. The processor clears that request at the start of each pass. After clearing `processing` under the lock, it starts processing again if a request came in and the watcher is still enabled. Checking `watcher.EnableRaisingEvents` keeps a stop from being undone by a late event. I prefer this to widening the lock around the whole pass, which would block the watcher thread. I also put the folder enumerator in a `using`, so an early exit on stop releases it.

In the download loop, `GetFileInfos()` is walked to the end regardless of `polling`. Every file then tries, fails and is logged, so a stop waits for all of them. Guarding the sequence with `TakeWhile` on `polling` ends the loop at the next file. In the failure path, `File.Move(inProgressPath, ...)` assumes the partial file was created. When the in-progress directory is gone, it was not, and the move throws over the real error, so it needs an existence check first.

In the upload comparison, `localCrc` is passed by ref to both `GetDifferencesFromServer` calls. The value cached from checking the final remote path is probably wrong for the temp-file comparison, which may cover a different length, so I reset it between the calls. A test should delete the in-progress directory, put two files on the remote side, wait for "Downloading file" in the log, send TERM, and assert the agent exits within a few seconds.